The FctDig_Novus service calls read the HTTP response body but never close the response. Under repeated calls, such as the status check and the document submission, connections can pile up and later requests may stall or time out. Each response should be released once it has been read.

Right now, in both the health check and the submission path, FctDig_Novus takes oResponse, wraps its stream in a StreamReader, and reads the whole thing with ReadToEnd into Trsult. Nothing closes oResponse afterwards. That probably leaves the underlying connection held until garbage collection. .NET limits concurrent connections per host, so repeated calls can end up blocking or timing out for no obvious reason. The fix is to call oResponse.Close() as soon as ReadToEnd returns, before the code branches on "API Trabajando OK!" or on the status code.

A Using block around the response and reader would be tidier. I'm choosing the smaller change because the later logic only needs the Trsult string, and it keeps the existing control flow as it is. The catch paths, and the branch in the health check where SatatusResult isn't 200, may still leave a response open and need a look. A test should make many sequential calls and confirm none of them hang.